Two barcode encoders each carry their own private copy of the same two module helpers. One copy expands element widths into dark/light modules, and the other turns a module row back into glyphs. The copies differ only in form. They should share one implementation next to `toGlyphs`, so separator rows and stacked rows are built the same way everywhere.

Right now, one encoder, probably the GS1 DataBar stacked/omnidirectional one, has private `toModules` and `rowGlyphs`. The first expands widths using `Enumerable.Repeat`. The second collapses runs and calls `GS1DatabarWidths.toGlyphs`. A second encoder has private `expand` and `runs`, which do the same thing with plain loops. It then calls `toGlyphs(runs(line), line[0])` itself. This is duplicated logic that can drift apart. I'm moving both helpers into `GS1DatabarWidths` as public statics, next to `toGlyphs`.

I'll type the widths parameter as `IEnumerable<int>` so either caller's list fits. Both callers then call `GS1DatabarWidths.toModules` and `rowGlyphs`, and the private copies go away. `rowGlyphs` still reads `modules[0]`, so an empty row would throw, as both old copies did. A test should check that `toModules` followed by `rowGlyphs` reproduces the same glyph rows as before for stacked, omnidirectional and the second encoder's rows. It should also cover the starting colour for both values of `firstIsBar`.